Throughout the generated Sdk.Ebx classes, attributes on classes and fields are written with a fully qualified global:: prefix, and some types are spelled out as global::Sdk.PointerRef or Sdk.PointerRef. This makes the generated sources noisy and hard to read or diff. It also doesn't match how the rest of the codebase refers to these types. I want the attribute usages written with their plain names, such as EbxClassMetaAttribute, GuidAttribute and HashAttribute, and PointerRef used unqualified, across the generated classes. Every hash, offset, flag and field index value must stay exactly the same.

Right now each generated class, for example MasterHairGroupMetaData, carries attributes like global::EbxClassMetaAttribute(0x30, 16, 0xB0, "HairBase"). It also has global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute on the class. Each property, such as TessellationOverride, UseTessellationOverride or AnchorStrandPointCount, gets global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix adds nothing for a reader. It is only there to guard against name clashes that probably do not occur here. I want the short names, so the files read like hand-written code and a diff of a real value change stands out.

This is a text-only cleanup. Every argument stays put: the 0x4103 and 0x40A3 flags, the 0xB0/0xB4/0xB8 offsets, the field indices 8, 6 and 7, the hashes and the GUID strings. The global:: prefix pointed at attribute types outside any namespace. Because these files live in namespace Sdk.Ebx, the plain names still resolve to those same global types, unless something named, say, HashAttribute exists in Sdk or Sdk.Ebx. I still need to check for that before relying on it. Likewise, PointerRef written inside Sdk.Ebx resolves through the enclosing Sdk namespace to Sdk.PointerRef, as long as Sdk.Ebx has no type of that name. Base-class references like global::Sdk.Ebx.SimableHairGroupMetaData can keep their qualification for now. That part is harmless, and I am changing only attributes and PointerRef.

The change has to cover every generated file, including the other ebx classes and the schema types with long lists of protected PointerRef fields. Otherwise the codebase ends up half converted. It would be better to change the emitter so newly generated files come out the same way, but that needs a look first. The check that matters is that everything compiles, and that reflection over these classes returns the same attribute values as before. A test reading back one class's EbxClassMetaAttribute and a field's offset and index would pin that down.